In the built scene, the hall's drop-down menu, the in-game menu and the pattern tips do not work as menus should. Pressing their own toggle button or one of their items is treated like a press outside, so the menu closes before the item can act, or the toggle fights with the close. Each menu should stay open while the player presses its own button or entries, and close on a press anywhere else. This matters because rules, support, settings, exit, leave, dismiss and the multiplier tables are otherwise hard or impossible to reach.

The scene builder creates the hall and the game objects and adds panels with Panel<T>, but it never sets a tag on any of them. The close logic for these popups probably checks the tag of whatever was pressed and closes the menu unless it carries the panel's tag: "dropMenu" for the hall, "Menu" for UIMenu, and "PatternTips" for UIPatternTip. Because nothing carries those tags, every press counts as an outside press, including a press on BtnMenu itself or on BtnRule, Btnkefu, BtnSet, BtnExit, BtnLeave, BtnDismiss, BtnPatternTip or the Tip0 and Tip1 tables.

I'll tag exactly those parts where the scene is built. A small helper that takes a parent, a tag and a list of paths under it keeps each call to one statement. It uses transform.Find, so a wrong path fails loudly with a null reference while the scene is built, and does not leave a silently untagged button. Panel<UIMenu> already returns the panel object, so I can wrap that call directly. The patternTip variable is already there, and the hall root serves for the drop menu, whose buttons sit under TopAnchor/Top/menus. Tagging only the toggle and item buttons, not the whole subtree, matches the per-object tag check. The tags themselves probably also have to exist in the project's tag list, which still needs a look.

A test should open each menu, press an item, and check that the item's effect happens. It should also check that a press on an unrelated control closes the menu. To share login and label reading with such tests, the test harness's player type becomes Client, and Guest and Text move onto it as static helpers.